This class has picked up small bits of clutter that make it harder to read and that some analyzers flag. There is a namespace import nothing uses, temporary variables that are assigned and then returned straight away, a conditional that returns booleans where a plain comparison would say the same thing, and integer conversions applied to a value that probably already is an integer. I want the file tidied so it reads clearly, with no change in behaviour.

The file imports System.Net.NetworkInformation, but I expect none of its types are used here, so the import can go. I'll confirm by building after removing it. Two methods store a result in a local, nDias in the day-count parse and r in the resource-string lookup, and return it on the next line. Returning the expression directly reads better and changes nothing. The AppMacFlag assignment uses a ternary that yields false when output[11] equals "0" and true otherwise. That is exactly output[11] != "0", so I'll write the comparison. The branch that sets the flag to true when there are not enough elements stays as it is.

The two Convert.ToInt32(Config.common.Status) calls are the one place that needs care. Status is compared with > 0 and assigned from an int parameter, so it is probably an int already and the conversion does nothing. I still need to check its declared type. If it turned out to be something like a long or a string, dropping the conversion would either fail to compile or change the result. The build will catch that. There are no intended behaviour changes, so existing tests should still pass. If anything is worth pinning down, it is that AppMacFlag stays false only for "0" and true for any other value or when the element is missing.